Saving a working pattern with UPDATE_WP loses some fields. When the request carries the weeks list and also a pattern-level field with a name that appears inside that list, such as WEEK_ID, the pattern-level value never reaches the backend. GET_WP then returns the pattern without it. Every field the caller sends at the top level should be passed on, whatever else shares its name, unless it is one of the standard request tags. This matters because callers send FWP, START_DATE and END_DATE (written day first, as in the UK) and the pattern's own WEEK_ID, and they expect to read back what they saved.

The helper builds `xmlRequest` in stages. It pulls out the standard tags (CONFIG_FILE, SOURCE, ROLE, VB6_DEBUG, VB6_DEBUG_LEVEL), adds the extracted fields, and then walks every `<name>…</name>` element that the regex finds in the document. It appends an element unless `xmlRequest` already contains `<name>`. The trouble is that `xmlRequest` grows inside that same loop. Once an earlier element has been appended, every tag name nested in it counts as already present. A later top-level element with one of those names is then silently skipped. The check was meant to keep out only what the standard section had already placed.

The fix is to take a copy of `xmlRequest` as `standardTags` right after the standard tags and extracted fields are added, and to test each element against that copy instead of the growing string. I prefer this to tracking the appended names in a set. A set would only block a second top-level element that repeats an earlier top-level name. Comparing against the fixed prefix keeps the original intent exactly. One side effect is that two top-level elements with the same name are now both forwarded rather than the first one winning. I think that is acceptable, but it should be kept in mind. A name that appears among the standard or extracted tags is still left out, as before.

The existing UPDATE_WP test only checked the description in the GET_WP output. I'm extending it to send FWP, START_DATE and END_DATE in day/month/year form, with WEEK_ID placed after WEEKS. It then pulls the PT3 object out of the GET_WP output and asserts each value, including that the dates come back as 6 January and 31 July 2025. It keeps the checks on NO_WEEKS and the WEBPATTERNWEEK rows, so the pattern-level WEEK_ID must not disturb the per-week ones. Whether the dates round-trip correctly depends on code elsewhere, so the date assertions still need a look once the test runs.